The path resolver no longer builds against the current shared code. It still uses the old names for the version-control result and repository-type values, imports an exceptions namespace it does not need, and types the storage singleton as the concrete class. The goal is for it to compile again against the names the rest of the project now uses, with the same behaviour: repository matching by revision, Svn/Tfs path mapping, and cached lookups of repositories and reviews should all work exactly as before.

The resolver walks the connections and asks each one for GetRevisionId. It skips a connection unless the result type is the "ok" value, and among the matches a longer working directory wins. It then switches on repository.Info.Type to map server paths: the Svn branch uses the repository host, and the Tfs branch compares the root segment to the last folder of the working directory, ignoring case. The cached lookup gets Storage.Instance and reads Repositories and Reviews from it. The shared definitions now probably spell these as VCOperationResultType.Success, RepositoryType.SVN and RepositoryType.TFS, and the storage is exposed through IStorageContext. Because of that, the old spellings Ok, Svn and Tfs no longer resolve. The using for Devart.ReviewAssistant.Common.Exceptions also looks unused here. Sibling files are dropping a similar Exceptions import.

I will rename the references to match, not add aliases or compatibility members to the enums, because that would keep two names for one value. For the storage local I declare the interface type. That compiles whether Instance returns the concrete class or the interface, provided IStorageContext exposes Repositories and Reviews with GetItemById. That still needs a look. I also need to check that no other code in this file uses an exception type from the namespace I am dropping.

The logic does not change, so the tests should pin behaviour. A connection whose result is anything other than Success must still be skipped. An SVN path must map through the host, and a TFS path like "\\Proj\\src\\a.cs" under a working directory ending in "Proj" must still match regardless of case. A cached path must return the same repository and review as before.